The pending-changes operations that take a user back out of a state have no coverage against the fake daemon, unlike check-in. These are resuming a suspended change set, undoing selected local changes, and moving a change out of its change set into a new one. Regressions here would silently lose or misplace a user's work. I want tests showing that resume restores the change set to outgoing, undo drops only the chosen files, and relocating a change leaves it outside its original set.

The existing fixture already builds a sandbox, a fake daemon and helpers such as CheckedIn() and Core(), which the check-in tests use. Suspend, resume, undo and relocate are operations the UI invokes, so each should be driven through its operation class and then checked against the daemon's resulting state.

For resume, I suspend a freshly checked-in change set and re-read the component. I then build a ChangeSetArtifact from the single entry in core.component.Suspended with ArtifactStatus.Suspended, because that is what the view hands to the operation. The test asserts that Run returns true and that the same ChangeSetItemId is the only entry in OutgoingChangeSetsAfterBasis. For undo, I pick "/Core/a.cs" from the single unresolved entry and undo only it. The remaining paths should then be exactly "/Core/b.cs". Comparing the full array, rather than just checking that a.cs is gone, pins down that the other file is left alone. For relocate, I pass a ChangeArtifact for "_a" with a null target, which probably means "new change set". The daemon's outgoing list for "_ws"/"_core" should then read ":/Core/b.cs" followed by ":/Core/a.cs", meaning a.cs now sits in a second set and not the original.

The fake daemon probably needs to learn suspend/resume, undo and relocate semantics for these to pass. Its Outgoing string format also has to stay stable enough that the ordering assertion means something. I still need to check how that format encodes set boundaries.